When a test file's folder has disappeared and I press Save, nothing tells me the save failed. The file is then treated as saved, so closing discards my unsaved edits without asking. Save should report the failure, and closing should still offer to save.

The save path wraps StoreTestsToFile in a catch for DirectoryNotFoundException that has an empty body. Control then falls through to setting Saved to true. So a failed write is silent, and it also clears the dirty state that the close prompt relies on. The fix is to pass the exception to Program.ErrorHandler, which gives the user a visible message, and then return before Saved is touched. I don't want to just delete the catch: an unhandled exception from a ribbon click is worse than a reported error. Quietly recreating the folder is also wrong, because the user should decide where the file goes.

The delete-test branch also needs a look. I'm tightening its guard to testSelected >= 0 && cellSelected < 0, which probably keeps the test-delete confirmation from firing when a cell is selected. The test should open a two-test file in a temporary subfolder, delete a test and confirm with OK, then remove the folder. After that, Save must raise a dialog, and Close must still ask about unsaved changes.